Two flows in the online test suite cover too little. When a PvE stage starts, the test checks only the combat mode, the stage address and the energy spent. It never checks that the stage's challenges reach the client, so a stage could start with no challenges and the tests would pass. The PvP status test also ignores season data: it never checks the season id the server sends or whether the season appears among the special offers. Both need coverage, so that a regression in either shows up in tests instead of in play.

Right now the stage-start test brings the game online and starts stage 0 of map 0 on Normal difficulty. It waits until CombatModel has a CombatVO and asserts that the mode is ECombatMode.PVE and the StageAddress is correct. It then asks for energy and checks that energy went down. Nothing looks at challenges. The PvP test dispatches the status and division pre-server signals, waits for both callbacks, and asserts the ELO ranking of 1000, the sub-rank id of 1 and one division's minimum ELO. The season id is never asserted, and neither is the season side effect in the special offers model. So both paths can silently break. Probably the challenge state and the season offer depend on the server replies or their handling, which other changes bring along.

For challenges, the simplest observable point is the ChallengesController the UI uses. I create one on a fresh UnityEngine.GameObject once the combat VO is set. Then I count how many entries from GetChallangeResults() have DisplayState equal to EChallengeDisplayState.Incompleted, and expect three. That tests what a player would see, not a raw VO field. It could mean that AddComponent has to run inside the test harness, and that the controller reads its data from the model the combat start fills in. I still need to confirm the controller resolves its dependencies when it is created this way and not through a scene. The count of three is what I expect the stage to come with, and all three should be incomplete on a fresh start.

For PvP I assert lRanking.SeasonId equals 1, right after the wait on status and divisions. I also check that SpecialOffersModel.Offers holds some PvPSeason. A type-based Contains lets the test ignore the offer's other fields and order, while still pinning down that a season offer gets registered. The test is renamed to say it covers the season too. The stage test's name now mentions challenges as well.

Both tests need new usings for the challenges controllers namespace and for SpecialOffers. The assertions go in before the existing energy and ELO checks, so a failure points straight at the new behaviour. I should make sure the challenge check happens before combat state moves on, since later steps in the test might change the challenge results.